The drill's colour fade always starts from white, so each block change flashes white before the new colour appears. Each change should instead fade from the colour the drill last showed into the next block's colour, so the transition reads as continuous.

In Update, when drillImage.color differs from targetColor and no fade is running, the code snaps the image to targetColor and sets changeColor. The fade that follows then overwrites that snap at once, probably by interpolating from currentColor to targetColor over intervalTime. It advances on the in-game time layer, so it stops while that layer is paused. When timer / intervalTime reaches 1, changeColor goes false. Nothing ever assigns currentColor, though, so it stays white and every fade starts from white.

The smallest fix is to record targetColor into currentColor at the moment the fade completes. The next fade then starts where the last one ended. The very first fade still starts from white, which is fine. I considered seeding currentColor from drillImage.color when a fade begins, but the snap has already set the image to targetColor by then, so that would skip the fade. The comment on the snap also needs rewording. A test should check that right after UpdateColor the drill still shows the previous block's trailColor, and that it shows the new block's colour once the fade has run.